UltraGridColumn's ISerializable implementation does not yet serialize the Level and UseEditorMaskSettings properties. When a column is saved, those settings are lost and do not round-trip. They should be written out whenever they differ from their defaults, the same way the other column properties are.

The ISerializable region of UltraGridColumn already has per-property helpers. Each one checks a ShouldSerialize predicate and then writes the backing field through Utils.SerializeProperty. Level and UseEditorMaskSettings do not have helpers yet. I add two private subs, SerializeLevel and SerializeUseEditorMaskSettings, that follow that pattern. They write the _level and _useEditorMaskSettings fields under the keys "Level" and "UseEditorMaskSettings", guarded by ShouldSerializeLevel and ShouldSerializeUseEditorMaskSettings. Reusing the ShouldSerialize predicates means default values stay out of the stream, so this stays consistent with designer serialization.

The new subs only do something if GetObjectData calls them, so I still need to check that they are wired in there. The deserialization constructor also probably needs matching cases for these keys, or the values will be written but never read back. A test should round-trip a column with a non-default Level and UseEditorMaskSettings and confirm both come back. It should also check that a column with default values does not emit either key.